The sprite bank loader hard-codes two values. One is the default strides per tile, 5/3. The other is the cap of eight colored pieces in a series. Both repeat elsewhere, such as the default on `HojaSprites`. The copies can drift apart silently. Each value should be defined once and shared.

When `BancoDeSprites` parses a sprite description, it starts `pasosPorCasilla` at the literal 5d / 3. That is the same literal `HojaSprites.PasosPorCasilla` uses as its default. The color series loop skips entries once `serie.Count >= 8`. That 8 probably mirrors a limit on how many pieces an appearance can carry. Nothing ties these numbers to where they are meant. If someone changes one copy, the loader and the sheet default, or the appearance cap, stop agreeing. Nothing would flag it.

I point the default at `SecuenciaAnimacion.ZancadasSinMedir` and the cap at `AparienciaPersonaje.MaximoPiezas`. Those are the types that own the concepts, so it beats a file-local constant. `HojaSprites` uses the same default, and the bag layout gets its own named constants in the same pass. Behavior must not change. A test should pin down two things. A sheet without an explicit strides value gets the shared default. A series with more colors than the cap keeps exactly the cap's number of pieces, and malformed hex entries are still skipped.